The tutorial game test only checks scoring, levelling up and help being turned off. It does not cover what should happen at game end when a previous score and play count already exist: the new-high-score badge, the friend-challenge prompt and email composer at the right play count, the play count going up, and the game-over ad. Regressions there would go unnoticed.

Today TutorialGameScoresLevelsUpAndTurnsHelpOff builds its Game with no saved preferences. The end-of-game paths that depend on a stored best score or a play count therefore never run, and the test misses them. I will seed the game with "int myScore0=100; int pMode1=7". The stored score gives the high-score comparison something to compare against; the test expects the tutorial run to beat it. The play count is set so that the count after this game, 8, is probably the one that brings up Panel-ChallengeFriends and the EtceteraAndroid email composer. I will assert that pMode1 becomes 8, so the increment is checked too, and not just the prompt.

For the badge to show in the host, NewHighScore probably needs a UISprite. It is currently made as a bare object, so the host gets that component. I will call game.Show() once and keep the result, because I check several entries in the same snapshot. I will check for "showAd Network=GameOver" only after the OK button is pressed, which does not tie the ad to leaving the result screen, because game.log still holds every earlier line. The separate prompt-timing cases belong in their own test.